Oversized square item icons in the character section are never shrunk, so they overflow their slots. Picking an item can also fail when a slot on the page was left empty because its sprite is missing. Square icons should fit, and selection should ignore empty slots.

The icon sizing sets scale to max_size/h only when h > w, and to the width-based value only when w > h. A square icon larger than max_size matches neither branch, so scale stays 1 and it draws at full size. The comment even says a square icon keeps scale 1, which is wrong once it exceeds the limit. Making the height branch h >= w covers the square case with a single comparison. For a square, dividing by height or width gives the same result, so I don't need a separate branch. The comment should say a square icon is scaled by its height. A test should check that an oversized square icon ends up at max_size on both sides.

deactivateItemBacks walks the drawn slots and resets every one except except_item. The only slots it skips are those past itemOnLastPage on the last page. A slot left empty because its sprite is missing is probably null in ItemsOnPage, or already removed. Touching it would fail. I'll skip entries that are null or removed, and update the summary to mention these slots. I still need to check how the creation code fills ItemsOnPage when a sprite is missing. A test should select an item on a page that has such a gap and expect no error.